In `GetDescription`, the array that holds the two halves of `EffectDescription` is named `_item`. That name suggests a single item rather than the header and content parts of the description. Please give it a clearer name so the method is easier to read, with no change to the returned text.

`GetDescription` splits `EffectDescription` on the full-width colon '：' into `_item`. Index 0 is the requirement header and index 1 is the effect content. When `_level >= MartraLevel` the header is gold (#F5CE78) and the content green (#00ff00). Below that level the whole string is grey (#8A8A8A). The name `_item` reads like one element, which hides that the array is really the pieces of a split. I plan to rename it to `_parts`, which matches how the split and both interpolated strings use it.

This is a pure rename inside one method. The split character, the colour tags, the comparison and the newline placement all stay exactly as they are. Because the variable is local, nothing outside the method needs to change. A description with no '：' would still fail on index 1, as it does today, and I'm not addressing that here. A test should check that the output strings are identical at, above and below `MartraLevel`.